The naming in our line-cap shape class no longer matches what the code does, and that makes it hard to read and easy to misuse. The field named for length actually holds the relative-size function. The field named for width holds the function that computes the cap's length. The constructor's flag parameter has a name that doesn't match the property it sets. A static helper claims to scale by line thickness, but it ignores thickness and scales by the arrow cotangent. I want every one of these names to say what the thing does, with no change in behaviour.

Right now LineCapShape stores two delegates. The one named LengthFunc is a Func<float, float> that ComputeSize calls with the line thickness to get relativeSize. When it is null, relativeSize falls back to lineThickness. The one named WidthFunc is a Func<float, float, float> that takes thickness and relativeSize and returns capLength. When it is null, capLength falls back to relativeSize * 2. The comments above both fields already describe them correctly: the first is the relative size and the second is the length of the cap. So the names contradict both the comments and the out-parameter names of ComputeSize. Someone reading LengthFunc would reasonably assume it yields capLength, and it doesn't.

The constructor parameters show how this drift happened. They are already called relativeSizeFunc and lengthFunction, but they are assigned to fields with swapped-sounding names. The boolean parameter is isAnchored, yet it sets IsArrowStyle, and that field's comment says it is true for arrows and false for Box, Diamond and Circle. Every preset, including BoxAnchor, DiamondAnchor and CircleAnchor, is an "anchor" cap, so "isAnchored" tells the reader nothing. ScaleByLineThickness returns relativeSize * LineMaterial.arrowCotangent, and its own doc comment admits that lineThickness is unused.

I'm fixing the names to match the existing comments, not rewriting the comments to match the names. The comments and ComputeSize's out parameters already describe the right concepts. So LengthFunc becomes RelativeSizeFunc and WidthFunc becomes CapLengthFunc. The parameter isAnchored becomes isArrowStyle to match the field. ScaleByLineThickness becomes ScaleByArrowCotangent, after the only factor it actually uses. I'm leaving the constructor parameter lengthFunction as it is. It is close enough to CapLengthFunc, and changing it gains nothing. I'm also not changing any signatures, fallbacks or preset data. This should be a pure rename.

Inside this file, the doc comment on ScaleByTwo mentions the old delegate name as the signature it exists to match, so that comment needs to say CapLengthFunc. The five arrow presets pass ScaleByLineThickness and must now pass ScaleByArrowCotangent. I'll realign those rows by one space so the column layout stays readable. The Box, Diamond and Circle rows keep ScaleByTwo and DiamondWidth unchanged. All their argument values and vertex arrays stay identical.

The class is internal, but other files in the assembly might reference LengthFunc, WidthFunc or ScaleByLineThickness directly, for example renderer code that reads the delegates instead of calling ComputeSize. I still need to search the project for those names and update any callers. If nothing references them, the rename stays contained here. The compiler will catch any miss, because the old names will no longer exist. Named-argument call sites that use isAnchored: would also break and need the same check.

There are no new edge cases, because the behaviour is unchanged: same null checks, same defaults, same arithmetic. A test should pin exactly that. For each preset, ComputeSize at a few line thicknesses should return the same relativeSize and capLength as before. For the arrow presets, capLength should equal relativeSize times LineMaterial.arrowCotangent. For Box and Circle, capLength should equal relativeSize * 2. A shape built with null delegates should still fall back to lineThickness and twice that value. IsArrowStyle should be true for the five arrow caps and false for the other three.